Calling StoreDeviceName or StoreDeviceTag for a serial number that the key ring does not yet know can throw. The reason is that the stored name or tag is still null. Users need to be able to name or tag a device before anything else is recorded for it, and the value should be kept.

In the key ring parametrization code, both store methods decide whether something changed by calling device.DeviceName.Equals(deviceName) or device.DeviceTag.Equals(deviceTag) on the stored value. The existing comment on the name comparison already admits that a null stored DeviceName would throw. That is probably the state of a device entry that has just been created for an unknown serial number, so the first name or tag stored for it fails. I can switch both checks to the != operator on strings. It still compares by value and handles null on either side, so I do not need a separate null guard or a String.Equals call. I will also adjust the comment.

The test uses a fresh in-memory key ring. It stores a name for "SN1" and a tag for a different serial, "SN2", so each method is exercised on its own device. It then asserts that GetKeyItemsAsync(false) returns exactly one item per serial, carrying the stored value.